Printing a report fails with an index-out-of-range error when the name/value lists do not divide evenly into rows of two entries, so the second slot of the last row points past the usable entries. The report should still print in that case. The last row should show only its first entry, and rows with both entries should print as they do now.

Each pass of the loop prints the entry at `pos`, then always reads `listNameLeft[pos + 1]`. It does this first to compare with the lookup value, which decides whether the right-hand value skips `DateFormatter.FormatValue`, and again in the else branch. Nothing checks that `pos + 1` is a valid position. With an uneven count, the final row indexes past the end and throws. I plan to guard both branches with `pos + 1 < listNameLeft.Count - 2`. The special-case branch then needs both the bound and the match. The plain branch becomes an else-if on the same bound, so an out-of-range second slot appends nothing. I compare against `Count - 2` rather than `Count` on the assumption that the last two entries are not meant for this paired layout. That still needs a check against how the loop's bound is computed and where those trailing entries are printed.

I'd rather not tighten the loop bound. That would drop the lone first entry of the final row instead of printing it alone. One thing to look at is whether the row markup needs a placeholder cell when the second half is skipped. The table could otherwise come out unbalanced. Tests should cover an even count, an odd count, and a matching lookup value sitting in the final pair.